The best-score API is misnamed "height score" everywhere: the per-stage best on SaveData, the new-best flag on Result, and the HUD text field in GameScore. Nothing in the game has to do with height. The name is a misspelling of "high score", and it makes the code harder to read and search. The work is to rename these members to the correct wording throughout the game code and its tests, with no change in behaviour. Players' existing saved bests must survive the rename, so the stored preference key has to stay exactly as it is.

At present SaveData exposes a static property heightScore. It reads and writes PlayerPrefs under "height_score_" plus GameParams.stage. Result has a static bool isGotHeightScore. Seed sets that flag when a catch pushes GameParams.score past the stored best, then raises the best with Mathf.Max. GameDirector clears the flag in Awake. Result reads both the flag and the best to show the personal best and the new-record effect. GameScore keeps a height_score_text field for the "HISCORE" label. The names come from a misspelling, not from any game concept.

I'll make this a pure rename: heightScore becomes highScore, isGotHeightScore becomes isGotHighScore, and height_score_text becomes high_score_text. I'll also update the reset loop in SaveData that zeroes each stage's best. The one thing I must not touch is the PlayerPrefs key string. If it changed to "high_score_", every player's stored best would read back as zero. A migration step would be needed to avoid that, and that is not worth it for a cosmetic fix. The key stays "height_score_" even though it no longer matches the property name. Because every reference is a C# identifier, the compiler will catch any spot I miss. Scenes or prefabs are a different matter: a serialized field name would not be caught that way. The Result flag is marked NonSerialized and static, though, so it probably carries no serialized state.

The tests only need the same renames. They already cover what matters. Catching seeds updates the best and raises the flag only once the score exceeds the stored value. The HUD shows "HISCORE 5". The flag drives the flash and the NewRecord slide. Bests are kept per stage, so switching stage reads a separate value. The debug reset zeroes the best along with the total and the unlocks. If those pass unchanged apart from names, the behaviour is preserved.